The reward button on the main game / level map can be made interactable, but tapping it does nothing. Tapping it should play a rewarded video and, once the video has been watched, show the reward dialog for the level map, so players actually get the advertised reward.

Today MainGameRewardBtnScript only finds its Button in Start and turns interactable on or off. Nothing reacts to a click. The rewards dialog already exists in rewardsScript.ShowRewardDialog, which takes a RewardInfo and a claimed callback. AdManager already offers ShowVideoAdForLocation and getRewardInfoForLocation. So the button just needs a public click handler that plays a video and then shows the dialog. It also needs a reference to the rewards script, which I'll expose as a public field and wire up in the scene.

I show the dialog only when the video callback reports success. A skipped or failed ad shouldn't grant anything. I ask for the eLevelMap location's reward at that moment, not earlier. The scene's button OnClick has to point at the new handler.

The existing ads test builds this flow by hand with the coin-store location. It should instead click the "rewardbtn" object's handler, then check:
- exactly one video was shown,
- the coin reward text reads 5 to 10,
- claiming adds that amount to TOTALCOINS.

The test doesn't need the claimed result on the button path, so an empty callback is fine here.